The import test never checks an item whose PIS/COFINS code is 04. Such an item should get the federal tax rule that belongs to its code, not the Lucro Real default that the taxed items get. Without a check, a regression that quietly gives these items the wrong federal taxation would go unnoticed.

Right now the product assertion for company 4 expects two products. AGUA MINERAL 500ML gets federal rule 5, with IPI 10%. PAO DE FORMA gets federal rule 2, without IPI. The comment says both take Lucro Real's PIS/COFINS. I want a third product, CERVEJA LATA 350ML, whose PIS/COFINS code is 04. It should land on federal rule 7, the rule of its own code, and not on 5 or 2. Its other fields are subgroup 1, NCM 1, state rule 2, price 4.50, Arredondamento and Terceiro. I place it between the other two in the expected array, since that looks like the order Produtos(4) returns, probably by description or insertion. That order still needs a look. I also reword the comment so it separates the taxed items from the 04 one.

The test's source data has to contain this item with code 04 and the matching product row. I need to check whether the setup already provides it. I also need to confirm that the importer really maps code 04 to rule 7. The test should pin that mapping down, and it should confirm the two existing products keep their rules.